Uploading a project configuration to a device can go wrong in two ways. If the device will not open "/PRJ/project.bin", the upload crashes instead of failing cleanly. If a chunk keeps failing and the upload is abandoned, the file is left open on the device. Both overloads should return false and leave no file open.

Both upload overloads, the stream one and the byte-array one, call OpenFile(0, "/PRJ/project.bin") and use the first byte of the reply as the file id for every block write. When OpenFile fails it probably returns null, and then projf[0] throws on the first block instead of the method returning false. The second problem is in the retry loop. Each 235-byte block is tried up to cntNv times, and on the last failure the method returns false straight away without CloseFile. That leaves a handle open on the device, which may block later opens.

I'll check for null right after OpenFile and return false. Before the early return in the retry loop, I'll call CloseFile(projf[0]). I'm not adding a try/finally, because the success path probably closes the file and then applies the config, and a finally would complicate that sequence. The other device classes get the same fix. A test should make OpenFile return null and expect false with no exception. It should also make every SetBlockFile call fail and expect exactly one CloseFile, and no apply.